Choosing a specific account in the Checking Account (ARP) tab's account box breaks searching. With "All Available Accounts" both the basic and the advanced search work, but once a real account is picked the search no longer runs. Users need a selected account to limit both searches to that account's items.

When cboARPAccounts has a real account selected (SelectedIndex > 0), both the basic and advanced search builders add a doc_id IN (SELECT doc_id FROM ARP_Data WHERE …) clause that matches field_name 'DDA Account' and a number_value from SqlNumber on the account padded to 14 digits. Counting the parentheses across the three Append calls, the subquery fragment opens one more than it closes, because the number_value group closes only its own bracket and not the enclosing field/number group. The trailing ")) AND " then closes only the subquery and IN. So the SQL is unbalanced and the query fails. With "All Available Accounts" selected this clause is skipped, which is why the default search works.

I'll add the missing closing parenthesis to the number_value fragment rather than change the trailing ")) AND ", so the number_value Append stays balanced on its own. The same text appears in both search builders, so both need the fix. A test should register an ARP CD with checks on two accounts and pick each account in turn. The basic search and the advanced search should then each return only that account's rows.